Checking a feed's status throws when the status object has no products. This happens for a relationship feed's status, where Products is null. The check should still save its status response and carry on, just without a SKU in the saved file's name.

Just above the save, the code builds skus from Products only when that is safe, behind a null check. The SaveXml call that follows then runs this.Products.Select(...).FirstOrDefault() with no guard at all. A status that has no products, which is probably the case for the relationship feeds now being posted, throws a NullReferenceException right there. The response is never saved, and nothing after that point runs, including the StatusType == "Product" branch. The smallest fix is a null-conditional on Products inside the file name. The interpolation then gives an empty SKU part, so the name comes out as AmazonMessage_{StatusType}StatusResponse__{SubmissionId}. I keep the double underscore rather than adding another branch.

The description still uses skus.Replace. I still need to look at what skus starts as when Products is null, to be sure that call can't also throw. A test should check a status with null Products and make sure the response is saved without an exception.